The test kitchen builds a player whose eyes and hand both sit at the player's feet. The camera is not attached to the eyes, and the player's stand height is never set. Aiming and reach checks therefore start from the wrong place. The built player should stand at a believable height, look from its eyes, and hold its hand in front of it.

Right now BakingKitchen creates an "Eyes" object and a hand and parents both to the player. It never gives them a local position, so both sit at the player's origin on the floor. The camera is never parented to the eyes. That matters because PlayerInput.AimAt takes Camera.main.transform as the eye and measures reach from it. With the camera detached, the aim and reach math probably runs from wherever the camera happens to be. Player.normalStandHeight is also left at its default, which probably disagrees with where the eyes are.

I will put the eyes at 1.6 on y. The hand goes slightly lower and forward, at (0, 1.3, 0.4). I will parent the camera to the eyes with worldPositionStays false so it snaps to the eye point. Then I will set normalStandHeight from the eyes' y rather than typing the number twice.

A test should confirm two things. After building, Camera.main's position equals the eye position. Aiming at a point inside Reach also works from that height. The new AimAt(Vector3) overload helps with the second check.